In the Ball script, the private field that holds the ball's rescaled velocity is named with a `t` prefix, which normally marks a temporary or local value. It is actually a persistent member field, like `mvVelocity` next to it. Rename it to follow the member-variable convention so readers don't mistake its scope or lifetime.

The field `tNormalizedVel` is a private Vector3 member of Ball, initialised to zero. In the update method it is overwritten whenever `rigidbody.velocity.magnitude` is greater than zero. The velocity is copied into it, each component is divided by `mag`, each component is multiplied by `_Speed`, and the result is written back to `rigidbody.velocity`. The neighbouring field `mvVelocity` uses the `mv` prefix for member variables. The `t` prefix suggests a throwaway local, which misdescribes a field that keeps its value between frames. The name also says "Normalized", although by the time it is assigned back it has been scaled by `_Speed`. I'm keeping that part of the name anyway, since this is a prefix-only rename.

I could have turned it into a true local and dropped the field, because its value is recomputed before every use. That would change structure rather than just naming, so I'm leaving it as a member and renaming it to `mvNormalizedVel`. Every reference inside this method changes with it. Because it is private, nothing outside Ball can see it, though a quick search for the old name is still worthwhile. Behaviour stays identical, so no new test is needed beyond checking that the ball's speed is still held at `_Speed`.